Two comments in the Logitech Centurion battery code name "function Zero" where the code actually calls different functions: the battery query and the feature-set count query. The comments should name the functions actually used, so readers are not misled while they trace the protocol.

In the battery path, one comment says the query uses function Zero on the cached battery index, routed through the cached bridge. In the feature-set lookup, another says function Zero with no parameters reports the entry count. That second call plainly passes LogitechCenturionProtocol.Function.Count with an empty parameter array. So "Zero" is a stale or wrong name in both places. It is probably left over from numeric function IDs, before the named Function members existed. I'll change the comments to say BatteryState and Count. Before writing BatteryState, I still need to check which Function member the SendBridgedAsync call passes, so the comment matches it.

This is a comment-only fix, so behavior stays the same and no test is needed. The same naming clean-up runs through other files, where comments now say Passive instead of Listen, UsbReceiverConnected instead of ReceiverOnly, and the spelling Cancelled. I'll only make sure these two comments match the enum members the code actually uses.